Stepping over a DB2 v8 (PSMD) stored procedure currently has no coverage for cursor FETCH statements. The existing stepping check only exercises a loop and a single OPEN, so we cannot tell whether a FETCH inside a loop stops the debugger on every pass and shows the value it last fetched. A user stepping through a fetch loop needs to land on the FETCH each time it runs, see the variable change row by row, and see it left as it was when the final FETCH finds no row. The stepping behaviour and its test should cover this.

Today the PSMD stepping test runs a procedure that opens a returning cursor C1, loops `V_I` up to 2 and sets `P_SUM`. It expects stops on the OPEN, on the WHILE once, on the loop body each pass, and on the final SET, plus a DECIMAL(8,2) type for `p_sum`. That fixes the behaviour for loops and OPEN, but it says nothing about FETCH. A FETCH differs from OPEN: it runs again on every pass, changes a routine variable from a row, and the last one raises NOT FOUND instead of producing a row. I have not yet confirmed how the router or the test engine treats a FETCH. It probably gets grouped with OPEN as a cursor statement that stops once, or the stop after it shows a stale value. I still need to check that in the stepping code.

The most direct proof is a real fetch loop in the same procedure. I am extending this one rather than writing a second procedure, because the session setup, the watched `v_i` and the declared-type check all carry over unchanged, and one run can show that OPEN still stops once while FETCH stops on every run. I add `AT_END` to the declaration of `V_I`, a second non-returning cursor C2 over a two-row UNION ALL of 3 and 4, and a CONTINUE handler for NOT FOUND that sets `AT_END = 1`. After the first loop I add OPEN C2 and a WHILE on `AT_END = 0` whose body fetches C2 into `V_I`, and `P_SUM` is then set from `V_I` as before.

The new declarations move every later line down by two. OPEN C1 goes from line 7 to 9, the first WHILE to 10, its body to 11, OPEN C2 to 13, the second WHILE to 14, the FETCH to 15 and the final SET to 17. The expected sequence starts as before, shifted. Then it stops once on line 13 and once on line 14, both with `v_i` 2. Line 15 stops three times with `v_i` 2, then 3, then 4, and the last stop is line 17 with 4.

The edge case I care about most is the third FETCH. It finds no row, the handler sets `AT_END`, and `V_I` must stay at 4 rather than being cleared or set to NULL. That is why line 17 still reads 4. The WHILE line should stop only once, as the first loop already does, and END WHILE should never stop. Any other code that builds these traces probably has to change with the test. In particular, the PSMD router path or the test's `PsmdEngine` needs to report a FETCH each time it runs and pick up the fetched value, and I will check there.

The test pins three things: the full ordered list of calls with the watched value at each stop, the unchanged start and routine entries, and the `DECIMAL(8,2)` type of `p_sum`. I am also renaming the test and updating the file header comment so both say a FETCH stops each time it runs.